In the chat screen, every message I send (text, images, video, files) shares one reaction list with the message the reaction template was taken from. Reacting to a new message changes the counts and users on other messages too. A fresh message can even show old reactions. Each sent message should start with its own empty set of reactions, tied to its own ID. Separately, if sending media fails, the screen can stay stuck believing a send is in progress and refuse further sends. A failed file action can also leave a stale selected file behind. Both should recover after an error.

Every send path in this view model builds the new message item with AllReactions = AllTemplateReactions. That is the text send, the self-message image and video flows, the block that fills a messageItem, and the file send. The assignment copies a reference, not a list. So every message sent in the session points at the same ChatReaction objects as whatever message the template came from. Any change to one message's reactions, such as a count going up or a user being added to UserList, shows on all of them. The template entries also still hold the MessageID, users and Count of their source message, so a new message starts out looking as if it already has those reactions.

My fix is to give each new message its own list. I'll add a small helper that takes the new message's ID, which is result.Content at each call site, and projects the template into new ChatReaction instances. Each copy keeps ReactionID, Name and Index, because those describe which reactions exist and in what order. MessageID is set to the new message, UserList starts as an empty list and Count is 0. I'm not cloning the whole object or changing how AllTemplateReactions is loaded. What is needed here is "the same available reactions, with no one having reacted yet". A full clone would carry the stale users and counts straight over.

AllTemplateReactions may be null when no template has loaded yet. HasReactions follows HasTemplateReactions, so that state is probably possible. With a null-conditional Select, the helper returns null in that case, the same value the message got before. It is still worth checking whether the reaction UI expects MessageID to match the server message ID. I'm assuming result.Content is that ID, since it is the int every path already has on hand.

The second problem is _IsSending in the self-message image path. The existing comment admits that an exception skips the reset and leaves the flag set, which blocks later sends. I'll add a finally block that clears the flag whatever happens, and update the comment to say so. I'll do the same after the catch in the next media send method. The in-line reset stays; it is harmless next to the finally. Two handlers that work with _SelectedFileStorageModel only capture exceptions to Sentry. I'll add a finally to each that sets the field back to null, so a failed attempt does not leave a stale selection for the next action. I still need to check that nothing after those try blocks reads _SelectedFileStorageModel expecting it to still be set.

No other file needs to change. The ChatReaction properties I set already exist, since the reaction code reads them. The helper uses LINQ Select and ToList, and the file probably already imports System.Linq. I'll confirm that when building.

A test should send two messages and check that their AllReactions are different list instances from each other and from AllTemplateReactions. Each entry should have the right MessageID, an empty UserList and a Count of 0. ReactionID, Name and Index should match the template. Reacting to one message should leave the other message and the template unchanged. A null template should give null. For the flags, a test should make the media send throw and check that _IsSending is false afterwards. A failing file handler should leave _SelectedFileStorageModel null.